Several methods in the Android UI layer declare a local variable, assign it once, and immediately return it, sometimes after initialising it to null first. It is noise that a code-quality pass flags. The methods should return their values directly, with behaviour left exactly the same.

In this file, GetCurrentFragment(tag) declares currFrg as null, then overwrites it with the result of SupportFragmentManager.FindFragmentByTag(tag) and returns it. GetCurrentFragmentById(isDetailPane) does the same with FindFragmentById, choosing _detailContainer or _masterContainer. The null initialiser is a dead store because it is overwritten at once, and the local exists only to be returned. I will return the lookup expression directly. I am not restructuring further, for example by merging the two methods, because this pass is meant to leave signatures and call sites untouched.

Null results behave the same: if no fragment matches, FindFragment* still returns null and callers get null, as before. The ternary for picking the container stays as it is. The same cleanup applies to similar spots in sibling UI files: rootView, pairingAdd, fileNameText, earSide, result and densityDpi. A test only needs to confirm that lookups by tag and by pane still return the expected fragment, or null when there is none.